When a geometry or census-data file is malformed, the map reader throws on its background thread and the whole application exits with no message. One example is a vertex after the last END that belongs to no area. Another is a data file with too few values. Instead, a bad file should be reported to the user once, in an error box with the reader's own message. The program should keep running, and the map should keep whatever was read before the error. A single bad input should not cost the user the session and everything else loaded.

Every read goes through an AsyncCall that is queued on a pool thread. Its callback calls InvokeNow with nothing around it, so an exception from ReadGeo, ReadData or Read escapes on the pool thread, and that ends the process. Even if the process survived, the UI-thread timer handler only finishes a load when mapReader.IsFinished is true. The reader sets that flag only on a normal return, so a failed read would never be finished or reported. The local AsyncCall variable is also gone as soon as InvokeLater returns, so the UI side has no way to learn what went wrong.

My plan is to let AsyncCall catch the TargetInvocationException around the invoke and keep its inner exception behind a read-only Error property. The form then holds on to the call in a field, mapReaderCall, next to mapReader, and all three load paths assign it. The poll then treats "finished or errored" as the end of the read. I prefer this to catching inside each reader method, because the failure stays with the call that produced it and the reader interface stays as it is. The reader does need a small fix too: IsReading has to be cleared in a finally. Otherwise the "started reading" branch could still see a reader that is reading when it is not.

An errored read takes the same finish path as a normal one: the progress dialog is closed, then the handler either retesselates for a geometry-only load or calls Create3DFromMap. That is how the map keeps what was read. Only after that do I show the MessageBox, so it never sits behind the progress dialog. Because the box is modal and the timer can keep ticking under it, I still need to check that this branch drops mapReader before the box appears. Otherwise the error would show again on every tick. mapReaderCall is always set on the UI thread together with starting the reader, so it is not null when the poll reads it.

A test should load a geometry file with a stray vertex after the last END, then a data file that is too short. It should check that exactly the two reader messages appear, in order, and that area 1 still has its value of 100. It should also check that the window stays visible and can still be closed normally.